When a kerbal's tier is restored only from their marker file (no entry in the progress file), some kerbals come back at the wrong tier. The marker is keyed by the file name, which does not always match the kerbal's name. Each marker should map back to the kerbal it belongs to, so their equipped tier survives a reload.

Right now, when loading, I scan MarkerDir for *.donttouchmyfiles files and skip progress.donttouchmyfiles. Each remaining file's key is its file name without the extension, lower-cased, and its length sets the tier. Entries from the progress file win; a marker only fills a key that is absent. MarkerPath builds the file path from a kerbal's name, probably with some rewriting of characters a file name cannot hold. If so, the stem does not always equal the kerbal's name, and lookups by name miss the marker. Guessing how to undo that rewriting would be fragile. Instead I'll search the current roster for the crew member whose MarkerPath, compared case-insensitively, equals the file, and use that kerbal's name as the key.

If there is no current game or roster, or no kerbal owns the file, I fall back to the file stem, so orphan markers behave as before. FirstOrDefault needs LINQ in scope, so I'll check the usings. A test should create a kerbal whose name changes when turned into a marker path, leave only the marker, and check the tier comes back for that kerbal. It should also check that a progress-file entry still overrides the marker.